The dungeon-entry test stops once the party is inside. Nothing checks what happens after leaving through the entrance. We want coverage that the game goes back to world mode, every crystal's active party is reset, and the world stays usable: a crystal can be interacted with again and the world UI is re-enabled.

The existing test walks the crystals into the dungeon. It asserts that the dungeon's players map to the parties found at each crystal's position, that the player HUD holds the right party, and that the current mission is FindArtifact. It ends there. A broken exit path would still pass, for example one that leaves ActiveParty pointing at a party that is gone or leaves the world UI disabled. I want to extend the same test, not write a new one, because the setup state (crystals, parties, mission) is exactly what the exit has to unwind.

After LeaveThroughTheEntrance I'll assert that Game.CurrentMode is GameMode.World and that every crystal's ActiveParty is -1. That covers all of them, every one of which was entered. Next I'll check that interacting with crystals[1] returns true, so re-entry isn't blocked. Last, the WorldUI component on the "WorldUI" object has to be enabled, since leaving should hand control back to the world screen. The new dungeon-site state printing, with its cleared and entered flags, probably helps when debugging this same path.